Before- and after-export object events in the Sch data model are still raised with the generic IO event enum (TIOEventType) instead of the data model's own event codes. Handlers keyed on the Sch data model's export event codes therefore never see these notifications. Export hooks should fire under the codes the data model defines, so handlers registered against those codes run.

Right now UpdateObjectBeforeExport and its after-export counterpart each build a SchDataDataObjectImportExportEvent from the object, the library's unit system and its minor version. They then pass it to EventHandler.HandleEvent tagged with TIOEventType.eIOEvent_BeforeExportObject or eIOEvent_AfterExportObject. UpdateDataFromOwner in the objects code has the same mismatch, since it tags its SchDataImportExportEvent with DataObjectEventType.ImportExport. A handler that dispatches on RT_SchDataModel.Consts codes probably ignores these calls.

I'll keep the payload construction and the early-return guards as they are and only swap in cSchDataEventCodeDataObjectBeforeExport and cSchDataEventCodeDataObjectAfterExport. I'm not adding a translation step from the enum inside the handler, because one code space is simpler. Other HandleEvent callers and implementers still need a look to see if they match on the old enum values. A test should export an object and check that a handler registered for each code fires once, in before-then-after order, with the unit system and minor version attached.